When the app is running, events, the joined room's presence, the visible tab's lists, contact statuses and incoming push-to-talk are not refreshed by the periodic timer. Only the open conversation, profile and calls update. Every tick should refresh everything, with no double polling of calls or conversation history.

Right now RefreshTickAsync only returns PollUpdatesAsync, which covers the open conversation, profile and calls. The rest of the periodic work is in the method that starts with PollServerEventsAsync, probably DeferredInitAsync. That work is the presence heartbeat, server events, the joined room's presence, the tab 0 recordings, messages and rooms, contact statuses and push-to-talk. The tick never reaches it. I will make the tick async and await PollUpdatesAsync first, then DeferredInitAsync.

Once both run on the same tick, there is overlap. DeferredInitAsync calls PollCallsAsync itself, and on tab 1 with an active contact it calls LoadDmHistoryAsync. PollUpdatesAsync already handles calls and the open conversation, so I am taking both out of DeferredInitAsync rather than fetching twice per tick. The tab 0 branch stays as it is, and the comment should explain why tab 1 no longer has a branch. A test should check that one tick hits the calls endpoint and the DM history endpoint exactly once each. It should also check that room lists and contact statuses refresh on later ticks, not only at startup.